When choosing a trade sound, the alert code compares the volume alert size to a bare number, 40, after casting it to int. That hides what the threshold means. If the enum's values are ever renumbered, the threshold can silently stop matching. The comparison should be stated in terms of the VolumeAlert value itself, and behaviour should stay the same.

Right now `size` is cast to int and compared against 40 to pick between two pairs of sounds. At 40 or above, the below-bid and above-offer trade sounds are used. Below 40, `HitAlertSound` is used at the bid and `TimeSalesVolumeSettings.VolumeAlertSound` at the offer. The 40 is only explained by the comment. I want to compare `size` directly against `VolumeAlert.BelowMinimumSizeBelowBid`, which is probably the member whose value is 40. Enum comparison in C# uses the underlying values, so `>=` keeps the same ordering semantics without a cast.

I still need to check that `BelowMinimumSizeBelowBid` really has the value 40 and is the first member of the trade-through group. Otherwise the sound selection shifts. I could add a helper or an attribute on the enum instead, but a single named member is the smallest change that keeps the logic readable. A test should assert that members just below and at that member select the expected bid and offer sounds.